The validator sources still import the ElreVia platform through the old `_3S.ElreVia.*` namespaces. The platform assemblies we build against now expose these same components under `PELTELOR.ElreVia.*`, so these files no longer resolve their types. Every reference needs to point at the new namespace root so the validators and core services compile and behave exactly as before.

This validator takes over from HWConfigValidator for Ethernet fieldbus adapters of type 65. It pulls in ten ElreVia namespaces under the `_3S` root: Core.Components, Core.Device, Core.Messages, Core.Objects, Core.PouHelper, DeviceObject, ErrorControl, OnlineCommandControl, OnlineControl and Utilities. The validator logic itself does not need to change. Only the root segment is wrong. I'm swapping `_3S` for `PELTELOR` and keeping every sub-namespace name, so the compiler binds to the same types it did before.

I could add `using` aliases or a global using to bridge the old names, but that would hide the rename and leave two spellings in the code. A straight rename is clearer. The same swap has to happen in the sibling validators, the core validator and the services, including fully qualified uses such as `_3S.ElreVia.Utilities.ChunkedMemoryStream`, not only the using directives. After that, a search for any remaining `_3S.` should come back empty. There is no behaviour to test, so a clean build and the existing validator tests passing unchanged are the check.